Missy's dating-advice event never fires during the dating-advice quest (Quests[17] at STAGE1). Her check expects entry 22 to be LOCKED, but an untaken entry is UNCOLLECTED. She should offer her tip once when it is untaken, as the other NPCs do.

MISSY runs the same guard in two places: the event branch when E_STATE is OPEN, and EventCheck(). Both require Quests[17] == STAGE1 and DATING_ADVICE[22] == COLLECTABLE.LOCKED. The other NPCs in this family (FIONE, URSYLA, BETH, BONNIE, PRIZEMASTER, JITA, ILLY) each test their own entry against a different value, such as NOT_COLLECTED, CLOSED or Null. Every one of them is being moved to COLLECTABLE.UNCOLLECTED. So I'm making Missy's untaken check UNCOLLECTED too, in both places, so the two paths cannot disagree. I'm not reusing LOCKED, because it probably means something else or is going away with the others. Collection still sets entry 22 to COLLECTED and E_STATE to EVENTED, so the tip fires only once.

I still need to confirm that SaveSystem.COLLECTABLE defines UNCOLLECTED. I also need to check that new saves start entry 22 in that state, and that old saves holding LOCKED get migrated. A test should pin three cases. With STAGE1 and UNCOLLECTED, EventCheck() returns true and the interaction marks entry 22 COLLECTED. A second interaction does nothing. A quest stage other than STAGE1 returns false.